Race records from game data can't be used in the character-creation and inspect UI the way abilities and other records are. A race has no icon the UI can draw. It can't serve as tooltip content or open in the small inspect window, and the subraces offered for it at character creation aren't exposed. Code that still works with the old Race enum also can't compare against a race record or cast one to it. We want a race record to be shown, tooltipped and inspected directly, with its description as the text. A missing record should read as Race.None.

RaceGameData today implements only IDisplayName. It passes description, type and attribute adjustments through to RaceComponent, falling back to its Empty so the accessors never see null. Nothing on it satisfies IAbilityTooltipContent or IInspectable, so the UI can't treat a race like the other records. Culture, subrace, skill, subclass and gender records are all getting IInspectable, and culture also IAbilityTooltipContent, and race needs to match. The component probably already carries Icon and CharacterCreationSubraces. I only need to forward them, as with Description.

For the sprite I build a SpriteKey against UIAtlasManager's GameSystemIcons atlas. The key there is the bare file name, so I take Path.GetFileNameWithoutExtension(Icon). If Icon on an empty component is null or empty, that call probably returns null or an empty key, which needs a check. The tooltip and the inspect flavor text both return GetDescription(). The stat block, type block and effects stay empty or unchanged, and the window type is Small, matching culture and skill.

For the old enum I add an implicit conversion to Race that returns Type, with null mapping to Race.None. That keeps existing comparisons and casts working without going through every call site. An explicit accessor would force those sites to change. I need to watch that the implicit operator doesn't make an == between a record and an enum ambiguous, or turn a null check into an enum compare. The new members also need UnityEngine for GameObject. Tests should check that a null RaceGameData converts to Race.None and a real one to its Type. They should also confirm the sprite key drops the extension, and that the tooltip and flavor text equal the description.